The utility tests leak global state. The screen-size test sets Screen.width and Screen.height and never puts them back, so later tests can see an 800×600 screen depending on run order. The ValueWrapper test also asserts a freshly constructed wrapper's change flag, which we don't want to pin. The tests should leave Screen unchanged.

The screen test assigns 800 and 600 to the static Screen.width and Screen.height and then asserts directly against UniWebViewHelper.screenWidth and screenHeight. Nothing restores the originals, so any later test that reads Screen or the helper inherits those values. If the first assertion fails, the state leaks too. The ValueWrapper test ends by asserting that a new ValueWrapper<float> reports HasValueChangedSinceLastToString as true. That is default-state behaviour we don't mean to guarantee, so I'll drop that line and keep the rest of the test as it is.

For the screen test, I'll save the current width and height first. Then I set the test values, read both helper properties into an array, restore the saved values, and only then compare the array with 800 and 600. Restoring before asserting means a failure can't leak the test values. It is shorter than wrapping the body in try/finally. The screenScale and streamingAssetURLForPath checks stay after the restore and don't depend on the test size.